The static assignment test checks the run catalog and the OD page, but it never checks that the run's per-link flows show up on the map. A regression where map pages miss or misreport a session's flows would go unnoticed. Extend the test so the map output for the run is checked against the known 2000 veh/h demand.

Right now the test runs a static assignment and confirms three things. The catalog lists the run under its study. The OD page reports demand and served as 2000 each. A stale fingerprint is refused. Nothing looks at the "map" dispatch of ResultsStore for that runId, so the link flows a user would see on the map are never checked. The demand of 2000 is split across two routes, and the first links of those routes are "ab" and "ac". Those two flows must add up to the full 2000, whatever split the solver picks.

I am asserting only the sum, to a tolerance of 6 decimal places, because the equilibrium split between the routes is a detail of the solver and should stay free to change. I read the page with afterOrdinal -1 and limit 100 so that every road fits on a single page. I then map each feature's properties.id to its flow. If "ab" or "ac" is missing from the map, the dictionary lookup throws and the test fails, which is what I want.